The notice popup ignores the message it is asked to show. It displays fixed Chinese text instead of the word looked up for the given id. A notice opened as OK/Cancel still shows only the OK button, so players can never decline. Notices should show the requested text in the current language and the right buttons. Opening achievements from the settings screen should leave the player's save untouched.

In `UIPopup_Notice`, both type branches assign a literal string to `notice.text`: "金币/钻石不足" for OKOnly and "暂无广告" for OKCancel. Whatever text the caller's id should produce, probably set from the language table earlier in the method, is thrown away. The OKCancel branch also copies the OKOnly button setup, activating `OKOnly` and hiding `OKCancel`. So a cancel answer can only come from calling `OnCancel` directly, which is what the current test does. I'll drop the hardcoded assignments so the localized text stands. I'll make OKCancel hide `OKOnly` and show `OKCancel`. I won't patch in per-type strings: the caller already names the message by id, and the popup shouldn't second-guess it.

The test should go through the screen the way a player does. It should check that the rendered text contains the word for ids 430 and 446 in `GameManager.instance.GetLanguageType`. It should check that `Button_OK` is not active on the OKCancel notice, and reach 0 by tapping `Button_Cancel`. Separately, I want a test that opens achievements from `Main_Setting`. It should check that the stored `NinjaBattleUserData` string is byte-identical afterwards, that nothing logs an exception, and that gold stays at what was added. The fix for that path lives outside this test class and still needs a look.